The transparent-mode read and write paths in this socket stream are hard to follow. Local names such as `temp` and `data` say nothing about their role in the frame. The query builder takes a parameter called `iInterface`, whose meaning is unclear. Byte-array lengths are taken through LINQ `Count()` rather than the array's own length. I want the code tidied so the names match what each value is in the protocol frame and array lengths are read directly. Behaviour on the wire has to stay exactly the same. This is a readability cleanup that makes the framing logic easier to review and maintain.

When the read side is in transparent mode, it first reads a four-byte header into a buffer called `data` and collects it into a list called `temp`. It then uses header bytes 3 and 4 to size a payload array that also holds the two CRC bytes. After reading the payload, it appends it to `temp` and checks the CRC over the whole list. The names hide this structure. `temp` is really the full frame, and `data` is really the header. That is confusing, because `data` also appears as the payload argument of `ConstructTransparentQuery`. So I'm renaming them to `frame` and `header` to match the comments that already describe the layout.

On the write side, `Write` builds the query and passes `transparentQuery.Count()` as the length. `ConstructTransparentQuery` does the same with `data.Count()` for the ushort length field. Both are plain `byte[]`. LINQ's `Count()` on an array probably short-circuits to the same value anyway, so switching to `.Length` doesn't change the result. It just states the intent directly and drops a needless extension call. The `(ushort)` cast stays, so payloads over 65535 bytes still wrap, just as the existing comment says. I'm not changing that here, because this is a rename-only pass.

The parameter `iInterface` becomes `portInterface`, matching its `PortInterface` type. The method is private static, so the only call site is the one in `Write`, which passes arguments positionally and needs no edit. I'll still check that no other code in the class calls it with a named argument. I'm choosing renames over restructuring, such as pulling header parsing into a helper, because the goal is readability without touching frame handling. A bigger refactor would widen what needs re-checking.

Edge cases stay as they are. A short header or a short payload still falls through to the zero-byte result. A failed CRC still returns 0. The copy into `buffer` is still clamped to `size`. A test should pin the unchanged wire format: a query for a known port interface, speed, mode, timeout and payload should produce the same bytes, including the length field and CRC, as before. On the read side, a well-formed frame with payload length 0x00,0x05 should return 5 and copy the payload. A frame with a corrupted CRC should return 0, and a stream that ends mid-frame should also return 0.